When a mask filename has a dot in a folder name but no extension on the file itself, such as "C:\masks.v2\grass", TextureName comes out wrong or the Substring call fails. A dot that sits before the last separator should leave TextureName unchanged, just as a path with no dot does.

Right now, when m_sFilename is non-empty, the code finds the last backslash or slash at i and the last dot at j. If j > -1 it takes Substring(i + 1, j - i - 1). That check only asks whether a dot exists anywhere in the string. It does not ask whether the dot comes after the separator. For "C:\masks.v2\grass" the dot lies before i, so the length j - i - 1 is negative and Substring throws. If the dot sits exactly at i + 1, the result is an empty name.

The fix is to require j > i, so the dot must belong to the file part. Then j - i - 1 is never negative. A dot right after the separator, as in "dir\.png", still gives an empty string. I'm leaving that case alone. I'll also update the comment to say "no dot after it". Tests should cover a dotted folder with an extensionless file, confirming TextureName is unchanged, and keep the "C:\masks\grass.png" to "grass" case.